When a WMTS capabilities document lists several layers, tile filtering always uses the TileMatrixLimits of the first layer listed, whatever the active layer is. Tiles the selected layer actually serves get dropped. Filtering should follow the limits of the active layer, so the right tiles get requested.

The cell filter in the core WMTS code always reads wmtsServerLayers[0].RowColumnRange. If that list is not empty, a cell survives only if a range with the same matrix Id contains its row and column, bounds inclusive. So limits from an unrelated first layer can discard cells of the active layer, or keep cells it doesn't have. The fix is to look up the server layer whose Name matches activeLayerName. I'll compare case-insensitively, since capitalisation of layer names probably varies. If no layer matches, or the match has no limits, every intersecting cell is kept, the same as the current no-limits path. I prefer this over a fallback to the first layer, because borrowing another layer's limits is exactly the bug. The comment above the filter has to be rewritten to say this.

In the test fixture, StandInNorthWest is listed first, and its limits leave out tile 0/2 of matrix 2. The test layer's own limits keep that tile. The test should assert that a GetTile request with TileMatrix=EPSG:4326:2, TileRow=0, TileCol=2 shows up in the server log. Its comment needs to explain why this case proves the fix.